The foul test in the long-jump suite doesn't check the foul the way a player commits one. It does a single tap and then a jump. It should cover a fast run-up carried over the line. It should also confirm that no slow motion follows the foul and that the next turn starts about three seconds later.

Right now the test taps once, calls the Jump helper with 0f, and then asserts Hero.foul, that the turn is 1, and that the counting UI shows the foul with "0". That path probably lets the hero cross the line slowly, or lets the jump trigger itself. It doesn't cover the real case, a player who keeps tapping fast and runs past the line at speed. I want a run-up instead: wait 3 s, then 50 taps, spaced 0.1 s for the first 30 and 0.15 s after that, so the pace carries over the line. Then wait until Hero.functionCalled, allowing up to 10 s, and wait 2.1 s so the foul UI has appeared before the existing asserts run.

The other thing to pin down is timing. After a foul there should be no slow motion, and the next turn should follow 3 s later. After a further 4 s wait, I count output lines equal to "scene: Long Jump" and expect exactly 2. That count shows the scene has reloaded for the next turn. If slow motion ran, the reload would come too late and the count would be wrong. The existing no-exception check stays at the end.